In the menu splash screen, the private bool that stops the "huh" voice line from repeating is named `flag`. The name hides its role and forces readers to lean on a comment. It should be renamed to say what it tracks, with no change in behaviour.

In MenuSplashScreen, `flag` starts out false. In the earlier state, once `timer > 20`, the code plays "Surprised" and then, if `flag` is false, sets it true and plays vaHuh once. In STATE_LOOK, once `timer > 60`, it checks that `flag` is true, clears it, and plays vaScream. So the field means "the huh line has played and the scream has not yet", and its name should say that. I'm going with `huhPlayed`. A name tied to the scream would read backwards in the first state, and splitting it into two bools would change how the states connect, which this rename should not do.

This is a private field, so only this class refers to it. I update the comment that names it so it doesn't go stale. No logic, timer bound or sound changes. A check only needs to confirm that vaHuh still plays once after the 20 threshold and vaScream once after 60 in STATE_LOOK.